This satellite service has fallen out of step with the shared startup code. Telemetry does not report which version of the application is running. Common service registration still goes through the old minimal-handler and versioning switches, when it should use the satellite setup the other services share. Swagger UI points at an endpoint name, not the generated spec document. The OpenAPI files folder breaks when it is given as a relative path, because it is not resolved against the application folder. Bring startup in line so telemetry, docs and static API files work the same from any working directory.

Startup currently calls TelemetryUtils.Setup with only the builder and application name, so emitted telemetry carries no version. It configures an unqualified JsonOptions. It registers common services with useMinimalHandlers true and a useVersioning flag read from "serviceRegistration:useVersioning", where a missing key means false. When "serviceRegistration:useOpenApi" is on, it sets up Swagger UI with a SwaggerEndPoint named "OperatorHmiApi1". Finally, it hands openApiFilesPath straight to PhysicalFileProvider. That provider needs an absolute path to an existing folder, so a relative configured value fails or depends on the current directory.

The shared helpers are moving toward a satellite-oriented registration, so I switch to RegisterCommonServices(builder, isSatellite: true). This drops the per-service versioning and minimal-handler knobs rather than keep threading config through. It also means the "serviceRegistration:useVersioning" key no longer has any effect here, and that needs a look in config files and docs. I pass AppInfo.ApplicationVersion into TelemetryUtils.Setup. The Swagger endpoint becomes the actual spec path "/swagger/v1.0.0/swagger.json", which probably matches the document version the registration now produces. That is worth confirming. I qualify JsonOptions as Microsoft.AspNetCore.Mvc.JsonOptions because the name is ambiguous once another JsonOptions type is in scope.

For the file server I combine AppContext.BaseDirectory with openApiFilesPath. Path.Combine returns the second argument unchanged when it is rooted, so absolute configuration still works. Relative values resolve from the application folder and not the process working directory, while the development fallback built from contentRootPath is already rooted and passes through unchanged. This matches how LogsDirectory now resolves relative paths with Path.GetFullPath, though that one uses the current directory. A missing folder still throws at startup, and that stays intended, so I keep the comment and update it to say relative paths are taken from the application folder.

A test should pin down three things. A relative openApiFilesPath resolves under AppContext.BaseDirectory when the working directory differs. An absolute path passes through untouched. With useOpenApi enabled, Swagger UI loads the v1.0.0 document.